The code carries casts that do nothing: the drawer width sum in the player view, plus similar spots elsewhere. They add noise and probably raise redundant-cast warnings from the IDE or analyzers. I want them gone so the code reads cleanly, with no change to layout, focus or text-measurement behaviour.

When the player view sizes its drawer, it picks a preferred width per panel: 540 or 360 for tracks depending on whether `width >= 570`, 660 for settings, 500 otherwise. It clamps that to the window width minus `2 * side`, with a floor of 160. The clamp casts `width` to double before subtracting. The cast looks redundant. If `width` is already a double, it does nothing. If it is an integer, the sum is integral anyway, and `Math.Max(160, Math.Min(...))` gives a value that converts implicitly when assigned to `_drawer.Width`. Either way the result matches for realistic window sizes, so I drop the cast instead of reworking the arithmetic.

The same cleanup applies to the other files: the `(Control)` casts in the search icon and dock focus, the `InputElement` and `Button` casts on child elements, and the `(int)c` char widening. Each one still needs checking to confirm the expression type settles the same way without it. A test should confirm that the drawer width at several window widths, including very narrow ones that hit the 160 floor, stays as before.